If I prepare the axe cleave art on slot 8 and then switch weapons, the cleave stays prepared when I come back to the axe. Switching away should drop the prepared cleave. Its cooldown should then run only if a swing was actually spent. An unused preparation should leave the art ready at once.

The equipment-change handler in the weapons kernel already cancels a long list of in-progress arts on a switch: KnifeVeil, RavenStep, the spear and atgeir arts, ClubSpin, ClubCrush, and so on. Nothing there touches the axe cleave, so a prepared cleave survives the switch. I'll add AxeCleave.CancelPreparation() to that list, next to the club cancels. I'm using a preparation-specific cancel rather than a full reset because cooldown has to differ. An untouched preparation should come back ready. A preparation whose swing was already spent should leave the cooldown running. I still need to check that CancelPreparation actually behaves that way.

The test sets all ranks to 7 and holds an iron axe. It runs twice. The first pass only presses key 8. The second pass also swings with Mouse0 and waits 1.5 seconds. Each pass then equips and drops an iron sword and re-equips the axe. It asserts that slot 8 still reads axe_cleave, is not equipped, and has CooldownRemaining above zero only in the swing pass.